Callers that check the result status of an Ark request each compare it against a different success name (COMPLETE, SUCCESS, OK, CB_OK and others), so the checks are inconsistent and hard to trust. Every callback should test for one success value, Ok. Separately, the disconnect error kind is nested inside NetworkConnt, yet some code already writes ErrorType.ArkFail without the class prefix. It should be a shared top-level ErrorType that any script can use. Behaviour must not change: a failed login still disconnects with its status code, and a malformed login payload still disconnects with 999.

In this class, GetBannerInfoCallback and LoginCmdCallback treat anything other than ResultStatus.COMPLETE as a failure. Callers elsewhere compare against SUCCESS, ERROR_NONE, CB_OK, E_SUCCEEDED, OK, SUCCEEDED, eSUCCESS, Normal, success and Success. Having that many names for "the request worked" is the problem. I am making Ok the one success value and pointing every check at it, here and in the other callbacks, instead of keeping aliases around. The failure branches stay as they are. GetBannerInfoCallback only logs and keeps parsing, so cmdData must still be usable there. LoginCmdCallback logs and calls SetDisconnect with ArkFail and (int)status.

The error kinds move out of NetworkConnt into a top-level ErrorType enum with the same members and values. Inside this class, the NetworkConnt.ErrorType qualifiers in sendErrLogRecord and in the two SetDisconnect calls become plain ErrorType. Callers such as SlotsRaceParseData already use ErrorType.ArkFail unqualified, and this lets them resolve. I should check that nothing else still reaches it through NetworkConnt.ErrorType. The nested definition in this partial class presumably goes away, so the name is not ambiguous.

One edge case is how the error code is built. SetDisconnect adds the ErrorType value to the code, and (int)status is that code, so the codes logged for an Ark failure depend on the enum's numeric values. Renaming the success member to Ok is fine as long as the underlying number stays the same. I still need to check that.

A test should pin down three things. A login reply with status Ok parses normally. Any other status disconnects with ArkFail plus the status number. An exception while parsing a successful login disconnects with CleintProtect and 999.